The parts screen's cross reference test only checks that a cross reference gets saved, that one row appears in the cross-part grid, and that it can be removed again. It never checks what the row shows, and it never checks that editing a cross-referenced part opens the right part. A wrong column or a broken edit button would still pass. I want the test to prove that an added cross reference shows the cross part's number, vendor, price, cost, quantity and description, and that "Edit Cross Reference Part" opens that part's editor.

Right now CrossReferencesAreAddedAndRemoved picks BP-100 in DbGPart, clicks btnCrossRef, answers the save prompt with Yes, and then in a later FrmParts step records DBGCrossPart.Rows.Count. It then removes the reference and checks that CROSSPART ends up empty. Nothing reads the grid's cells, and btnEditCrossRef is never clicked. So a change that moves or drops a column, or breaks the edit path, would go unnoticed. That gap is what I want to close.

I'll extend the existing test instead of writing a new one, since it already builds a cross reference between BP-100 and BD-200. Right after the Yes answer, while the grid shows the new row, I collect the caption and the trimmed FormattedValue of row 0 for columns 0, 1, 2, 3, 4 and 6. I skip column 5 on purpose, because I probably don't want to depend on whatever it holds. Using FormattedValue means the check sees what the user sees. For example, price and cost should show as 219 and 120, not as raw decimals. Then I click btnEditCrossRef and answer the PartEdit form: I take txtDescript.Text and click btnSave, so the dialog closes cleanly.

Back on FrmParts, I read the part number at the grid's Bookmark, column 0. This checks that the bookmark still points at BD-200 after the edit returns. After that the current flow continues unchanged. Each value goes into a local variable inside the UI callbacks, and the assertions run at the end of the Ui.Run body, the same way nShown and nLoaded already work. The expected values come from the SAMPLE.VDB5 data: BD-200, PARTSRUS, BRAKE DRUM 16.5 IN, quantity 4. The Ui.Seen assertion must still list only "Save Cross Reference List". That confirms the edit round trip raises no extra message boxes.